Opening a file from a folder whose path has spaces breaks with any text editor except one whose path contains "notepad++", because the name reaches the editor split apart. The PDF opener accepts any name containing ".pdf" and rejects "MANUAL.PDF". Both should follow the actual file name.

OpenTextFile quotes the file name only when ApplicationSettings.TextEditor contains "notepad++", and the test is case-sensitive. Every other editor gets the bare path through Process.Start's argument string, so "my jobs/deck.inp" arrives as two arguments. The quoting has nothing to do with which editor it is, so I quote every time instead of widening the name check. A path that already holds a quote is a separate question that I am not taking on here. OpenPDFFile has the opposite problem: filename.Contains(".pdf") lets "x.pdf.txt" through and turns away "MANUAL.PDF". Checking Path.GetExtension with an OrdinalIgnoreCase comparison fixes both cases.

Tests should start a small script editor from a folder with a space in its name and check that it gets exactly one argument, the full path. For the PDF side they should confirm that "MANUAL.PDF" logs no non-PDF complaint and that "MANUAL.PDF.txt" does.